If a download is cancelled right after Start, before its worker thread has connected, it does not reliably stay cancelled. The worker can later overwrite the Cancelled state, and subscribers may see it end more than once. A download that has ended should keep its end state, and StateChanged should report Cancelled exactly once.

Right now _SetState writes _State unconditionally and then raises StateChanged. Cancel can run on the caller's thread while the worker thread started by Start is still on its way to connecting. The worker's later state writes then land on top of Cancelled. That can revive the download or push it into some other end state, and a handler that checks for Cancelled may see it more than once. I want ended to be terminal. Inside _SetState I take a lock on a new private object, return early if IsEnded is already true, and only then assign. The event is still raised outside the lock, so handlers never run while the lock is held. I could instead add checks at each worker call site, but _SetState is the single place every transition goes through, so guarding it there covers every path.

I still need to confirm that IsEnded covers Cancelled and the other end states. The test starts a downloader against an unreachable local address and cancels immediately. It waits briefly and asserts that the Cancelled notification fired exactly once.